The shared generic list collection appears in the viewer's export code under an unreadable name, `zQuZ`. That makes fields, locals and signatures hard to read and search. It should carry a readable, descriptive name, used the same way everywhere, including this viewer file's applet flags, page component lists and table metrics grids. Behaviour must not change.

The viewer file declares its applet-flag list, the components returned by `page.X5Zq()`, the table list it builds and the nested grid from `OZCommonPrinter.makeTableMetrics` all as `zQuZ<...>`. It is unclear what that name means, and anyone reading the table layout or export paths has to look up the type to learn it is just a list with `size`, `get` and `Add`. I am renaming the type to `OZList<T>`. That fits the other project types already in use here, such as `JavaMap`, `OZComponent` and `OZTextBox`. I prefer a rename over wrapping or aliasing, because an alias would leave two names for one type.

A rename only compiles if every reference changes together. So I am updating the declaration and every user at once: `makeTableMetrics` and `getTableMetricsSize`, the HWP and Word writers' constructor parameters and fields, the slide table code, and probably more files besides. `page.X5Zq()` and `pTable.X5Zq()` must now return `OZList`. Any reflection or serialization that refers to the old type name by string still needs a look. No logic changes, including the null-grid early return. A build of the whole solution is the real check, plus an existing table export whose output should come out the same.